While playing or scrubbing an animatic, nothing tells me which storyboard panel I am on. I have to count panels or switch views to find it. I want a compact monitor that follows the play head. It should show which panel this is out of how many, how many frames and seconds it has left, its action and dialogue, and its thumbnail. When the play head runs past the end of the story, it should plainly say there is no panel instead of showing an old one.

The storyboard already knows where each panel sits. `StartAt(i)` gives a panel's first frame, each panel has `DurationFrames`, and `TotalFrames` gives the length of the whole story. `CurrentFrame` on the view model moves the play head. So the monitor needs no new timing model. It only has to find the panel whose span contains the current frame and show that panel's details through localised strings. Those are a "panel n of m" title, a "left" line with frames and seconds at `AuthorFps` to one decimal, and a "none" message. Frames left should be the panel's duration minus the offset into it. One frame in gives `DurationFrames - 1`. The index shown is one-based.

The edge case I care most about is a project longer than its storyboard. Once `SetFrameCount` stretches the timeline past `TotalFrames`, the play head can sit where no panel exists. The monitor must switch to the "none" text and drop the last panel's action, not leave it stuck on screen. The test builds three panels with distinct action and dialogue. It parks the play head one frame into the second panel and checks the title, the frames-left line, both texts and a visible image with a source. Then it extends the project, moves past the end, and asserts "none" appears and "Action 2" is gone. It reads only visible text blocks, so hidden leftovers don't count.